When a check is fed without a back image, the driver reports the no-image error and delivers the item. If the host then calls StopScan from its item handler, StopScan reports success but does not cancel the device, so later checks keep feeding. A stop after a per-item error must actually halt the feed.

Today HandlePendingError always sets isFeeding to false after it raises ErrorEvent. StopScan only cancels the status callback and sends the cancel to the device when isFeeding is true. So after any error, even one reported for a single item such as a missing back image, StopScan takes the idle branch. It reports success and never tells the device to stop. The device is still running continuously, though, so further checks come through after the host thinks it stopped. The cause is that a per-item error is treated as if the whole feed had ended.

I'll remove the clearing of isFeeding from HandlePendingError and make the callers whose feed has really ended clear it themselves. The one I know about is the failed SCNMICRFunctionContinuously start, which sets isFeeding to false before it reports "Feed Error". Other callers that end the feed probably need the same treatment. That includes the error paths in Initialize and Shutdown, and each one still needs a look. The fix stays per call site instead of keeping a blanket reset. A test should feed a check whose back image is an empty file and call StopScan from the item handler. It should then check that the 5018 error arrives, the item is delivered, StopScan succeeds, and no further item arrives after the stop.